When an automation view model is disposed, it stays attached to the engine settings service's settings-changed notifications. Disposed view models then keep being kept alive and keep handling settings changes. Disposal should fully detach the view model so it can be collected and stops reacting.

In Dispose, AutomationViewModel already unsubscribes from the automation worker's automation, condition and ready-state updates before disposing its caches. However, OnSettingsChanged is hooked to DesktopServices.EngineSettingsService, and that subscription is probably made in the constructor or during setup. Dispose never releases it. Because the settings service very likely lives for the whole application, it keeps a reference to every view model that was ever created. It also calls OnSettingsChanged on instances whose caches are already disposed. That can throw or do useless work.

The fix is to unsubscribe with SWSubscribeType.Unsubscribe next to the other unsubscribes, before the caches are disposed. That way a settings change arriving during teardown cannot touch a disposed cache. I'm reusing the existing subscribe pattern so it stays symmetric with the other subscriptions. I should check that the handler passed in is the same method group used when subscribing. A test should dispose the view model, raise a settings change, and assert that the handler no longer runs and that nothing throws.